In the ranking window the name input field is active and editable as soon as the window opens, so the player can type a new name without pressing the edit button first. The field should stay hidden until the edit button is pressed. Pressing the button a second time should save the typed name.

The scene builder sets up the Rename object with an ActivateInput component. Its "input" reference points at a NameInput InputField, which is created active, under the Rename object. Because nothing deactivates it, the field is live from the start. The old test relied on this: it set the text on InputField before it ever pressed ActivateInput OnBtnClick. The intended flow is edit, type, then save. That only makes sense if the field starts hidden and the first button click shows it. I'll wrap the created object in Off(...), the same helper the builder already uses for the tabs, arrows and NotLoggedIn label. I'm not adding a separate deactivation call.

ActivateInput's toggle logic probably has to handle the show-then-save sequence. That still needs a look. The test needs the new order: click, set text, click again. It should then assert that the name shows on the global tab and is stored under "name" in prefs. Other changes travel with this one: tab clicks made while a tab is loading, and a country lookup that gets no answer. They are covered by their own assertions.